The slide only lasts while the slide button is held down. A quick tap on a touch screen ends the slide almost at once, which makes sliding under obstacles unreliable. Tapping should slide for a short, fixed time that designers can tune. Holding the button should keep the runner sliding for as long as it is held.

Today UpdateControlState writes the raw button state straight into `sliding` whenever the non-first button changes. The slide therefore ends the moment the button is released, however brief the tap was. I want to keep the held state and the slide state apart. I'll record the button in a `slideHeld` flag, and have the slide branch of UpdateControlState, the one that plays the SLIDE sound, start a `slideTimer` from a new tunable `slideTime` (0.6f by default). It also sets `sliding` right away so the slide is in effect before the next update. In the per-frame update, next to the magnetTimer countdown, I'll decrement slideTimer and recompute `sliding = slideHeld || slideTimer > 0f`. I prefer this to flipping `sliding` off in a release handler, because one derived expression can't get out of step with either input.

Edge cases need care. The early return for path, EXPIRE, TUNNELING and KATA comes after slideHeld is set, so holding the button during those states still sets `sliding` on the next update. It just won't start a timer or play the sound. An air slide still triggers the existing drop-down. A test should check three things. A tap shorter than slideTime keeps `sliding` true until the timer runs out. A hold longer than slideTime keeps it true until release. Releasing after the timer has expired ends the slide on the next update.